The VIP integral sale detail report leaves out records dated exactly at the start of the chosen date range. Integral activity logged at the begin date is dropped, so totals for a period come out too low. The range should include its start date, just as it already includes its end date.

The report fills temporary tables with several INSERT queries built in a StringBuilder: checks from vn_CheckGoods, VipAddIntegral, VipIntegralExchange, CheckCounteractIntegral, and the KS2 retail-order integral join. Each query filters its date column with a strict greater-than against beginDate and a less-than-or-equal against endDate. The lower bound is therefore exclusive and the upper bound inclusive. Any row timestamped exactly at beginDate is skipped. When beginDate is a midnight value, a whole day's activity at that instant falls out. The fix is to make the lower bound >= in all five queries, so the interval is closed on both ends. Changing only one query would leave the sections inconsistent.

The upper bound stays <= endDate. I am not switching to a half-open range, because that would change which end-of-range rows are counted. The test for RptVipIntegralSaleDetail asserts the generated SQL text, so its expected "A.CheckDate > '…'" fragment has to become ">=". That assertion should pin the inclusive lower bound alongside the existing "<= endDate" fragment. A data-level check for a row at exactly beginDate would probably be worth adding too.